In the sales-transmission job code, two places that build the request parameters set `parameters.transactionContent = lineItems` twice in a row. The duplicate assignment is harmless but confusing, and it suggests a missing field. Each of these blocks should assign it once, so the code reads clearly.

In both parameter-building blocks, the code fills `parameters` from `job.Method_Name`, `payItems`, `lineItems` and the fields of `sale` (`SalesDate`, `Business_Reg_No`, `Till_No`). In each block, `transactionContent` receives `lineItems` on two consecutive lines. The second assignment overwrites the first with the same value, so behaviour is unaffected. It is just a copy-paste leftover, and it makes a reader wonder whether a different property was meant there.

I could guess that one of the lines was meant to set some other field. Nothing in the surrounding lines shows what that field would be, though, so I only drop the redundant assignment in each place. Everything else in both blocks stays as it is. Since the value sent is identical either way, no test changes. An existing test that checks the built parameters, if there is one, should still pass, with `transactionContent` equal to the line items.